On the intro card in the section popup, pressing Play on the intro video does nothing visible: the clip never starts. Users should see the video set on the card begin playing from its configured URL when they press Play. It is the card's main content.

The popup controller gets its video values through SetVideosValuesUI (title, URL, and a third value), and its private videoPlayer field holds an IntroVideoPlayerController. That controller exposes replyBtn, which acts as Play, and a VideoPlayer object that has a Unity VideoPlayer somewhere in its children, possibly inactive. Pressing the button probably never gets the URL to that Unity component, or never activates or starts it, so nothing plays. I still need to trace the wiring in the controller to be sure which. The fix should make the Play handler assign the card's URL to the child VideoPlayer, activate it, and call Play.

The test signs in to the map and sets the values on the popup. It reads the private field by reflection rather than widening its access. Then it invokes the button's onClick. It finds the player with GetComponentInChildren(true) so an inactive one is still found. It waits up to 5 via App.Run for isPlaying, since playback starts asynchronously, then asserts that url equals the URL set on the card.